The client screen code that looks for the removable drive labelled "WT_LABEL" can throw when another removable drive is present but not ready, such as an empty card reader, so the screen is never found. Each image sent to the screen also leaves a converted bitmap behind and never releases it, and in a long-running service this adds up. Finally, allowing media removal before ejecting does not pass the request data to the device correctly, so that step cannot be relied on. All three should work reliably without leaks.

The drive search walks DriveInfo.GetDrives() and reads VolumeLabel on every removable drive. Reading the label of a drive with no media throws rather than returning an empty string. One empty reader slot can therefore break the whole lookup, even when the screen's drive is attached. Checking d.IsReady before the label keeps such drives out. A drive that becomes not ready between the two checks can still throw, but that race is narrow, and the common case of an empty slot is covered.

In the image path, ConvertToGrayscaleAndResizeAndCenterImage returns a new Bitmap that is dithered and packed, then dropped without being disposed. A using declaration releases its GDI+ handle when the method returns. The caller's bmpIn is not mine to dispose, and I leave it alone. Other printer and JSON-RPC code has the same pattern with bitmaps, fonts, streams and printers, and it gets the same treatment.

The media-removal step is the real bug. GCHandle.Alloc(pmr) boxes the struct under a normal, unpinned handle, and GCHandle.ToIntPtr returns the handle's own value, not the address of the struct's data. DeviceIoControl therefore reads whatever that handle value points at, not the PreventMediaRemoval field. Pinning with GCHandleType.Pinned and AddrOfPinnedObject would also work. Copying the struct into an AllocHGlobal buffer with Marshal.StructureToPtr makes the native layout explicit, and I free the buffer right after the call. The buffer size passed stays Marshal.SizeOf of the struct. A test should confirm the drive lookup skips a removable drive that is not ready, and on hardware that result3 comes back true and the eject then succeeds.